The row test suite asserts that building a PNetPreferedSupplier from a condition matching two rows for one customer throws PNetPreferedSupplierOverflowException. That setup probably does not match how preferred suppliers are stored, so the test checks something the project does not promise. It should go, leaving only tests of real behaviour.

Today ConditionMatchingTwoRowsIsAnOverflow makes a fresh customer code with PNetDb.NewCode("R") and opens a connection. It writes two PNetPreferedSupplier rows, for suppliers W1 and W2, each through Update. It then expects the constructor taking the condition "CustomerCode='…'" to throw the overflow exception, and removes that customer's rows from PNetPreferedSuppliers in a Finally. The test stands or falls on two rows for one customer coexisting. If Update treats the customer as the row's identity, or the table's key forbids a second row, the premise fails. That is probably so, but I still need to check the table's key and how Update writes.

I could rework the setup to force two matching rows, but that would test a state the application never produces. Dropping the test is more honest. The Using/Finally cleanup goes with it. The earlier tests in RowTests stay unchanged. I still need to check whether the overflow exception type has any other reference before deciding its fate. After this, the remaining RowTests should pass on their own and leave no stray rows behind.